The GoogleGPGS wrapper has several query methods: IsUserLoggedIn, GetRoom, GetCurrentRoom and both GetSelfParticipantId overloads. Each one declares a local with a default value, assigns the plugin's result to it on the next line, and then returns it. This makes simple forwarding calls look more involved than they are. I want these methods to read as the plain pass-throughs they are, with behaviour unchanged for callers.

Each of these methods sets a local to a default (false for the login check, null for the room and participant id), overwrites it straight away with the result from GoogleGPGSAndroid.Instance(), and returns that local. The default is never observed, because the assignment comes right after it. The pattern adds nothing and suggests a fallback path that does not exist. Returning the plugin call directly removes the noise and keeps the same semantics. The methods still call the same plugin methods with the same arguments and return the same values. That includes passing null as the room id in GetCurrentRoom and in the parameterless GetSelfParticipantId, which the existing summaries describe as asking for the current room. I am keeping those doc comments. I am not merging GetCurrentRoom into GetRoom(null) at call sites. The named method documents intent, and changing the public surface is out of scope.

This is part of a wider readability pass that also renames misleading identifiers elsewhere. Nothing else needs to change, because no signatures change. A test would mock or stub the Android plugin and check that each wrapper returns exactly what the plugin returns. That includes false, a null room, and a null participant id, and it should confirm that null is still forwarded as the room id for the current-room variants.